When files are matched to episodes and one is inserted into a row that already holds a filename, the filenames below shift down one row and the one in the last row is silently lost. Every file found in the show folder should remain in the episode list.

Today `InsertFilenameAt` handles three cases. Past the end, it appends a file-only row. At an empty slot, it fills that slot. Otherwise it walks from `listPosition` down, carrying each displaced filename in `tmp` into the next row. The row count is kept fixed, so whatever `tmp` holds after the loop has nowhere to go and is dropped. The main form calls this with an index taken from the filename's episode number, so two files pointing at the same episode is enough to lose one.

My fix is to check `tmp` after the loop and, if it is not empty, hand it to `AddFilename`. That gives it the same kind of file-only row at the end that the past-the-end case already produces. If the last row's filename was empty, `tmp` should be "" and no extra row appears, which is what I want. I also need to correct the doc comment. A test should insert into a full list and check that the final filename survives on a new row at the end. A second test should check that a list whose last row has an empty filename gains no row.